When a selected declaration's BgdNoShow has no matching row in the column data fetched for the chosen column, the batch operation crashes with an exception. Instead, that declaration should just count as a failure and processing should carry on with the remaining items.

Inside the loop over checkModelList, I look up the column value for each GuidanceInvoiceCkbgdFpModel by filtering bgdColumns on ColumnDate equal to decl.BgdNoShow and then calling First(). If GetBgdInfo returns no row for that number, First() throws and the whole loop stops. The code right after the lookup already handles a missing value: when string.IsNullOrEmpty(columnValue) is true it increments failCount. That is the behaviour I want for a missing row as well, so the fix only needs the lookup to give null instead of throwing.

Projecting to ColumnT and then calling FirstOrDefault returns null when there is no match. I prefer that to FirstOrDefault on the ColumnTemp followed by a null check, because the projection keeps the line short and sends the result into the existing failure branch. A test should pin down a checkModelList with a BgdNoShow that has no matching row: it should increment failCount and not throw, and the following items should still be processed.